The scarf-holding pose code for crowd avatars is hard to read because its local names mislead. A variable called `palm` actually holds the shorter arm's reach. `heightBasis` is really the scarf's rotation. `pln` and `paln` are the grip offsets for the two scarf ends, and `poses2` holds a mesh's bind poses. Anyone tuning or debugging how supporters hold scarves has to work out what each of these means before touching the maths. Please give them names that say what they hold. Behaviour must stay exactly the same.

The scarf solver takes the shorter of `_left.Reach` and `_right.Reach` as the scale for both hands, so each hand can reach its end of the same scarf. That value then sets the scarf's minimum length and the forward offset of the notch in front of the shoulders. The value is stored as `palm`, which suggests a hand measurement. A reader checking the comment "shoulder width plus 60% of that reach" has to notice that `palm` is the reach it refers to. I'll rename it `reach` so the code reads the way the comment does.

Next is `heightBasis`. It is built with a LookRotation from the cross of side and up, then rolled by `_angle`. It is passed straight to `_scarf.SetPositionAndRotation`, and `across` is derived from it as its right vector. It is the scarf's orientation, not a height basis, so I'll call it `scarfRotation`. The pair `pln` and `paln` are half-length offsets along minus `across` and plus `across`, fed to `_left.Solve` and `_right.Solve`. I'll name them `leftGripOffset` and `rightGripOffset`. `rightGripOffset` stays defined as the negation of the left one, so the symmetry stays visible. Earlier in the same file, `poses2` holds `renderer.sharedMesh.bindposes` next to a `poses` dictionary keyed by bone. `bindPoses` tells the two apart better than a numeric suffix.

I considered other approaches the code suggests, such as inlining the grip offsets or pulling the magic factors (0.6, 0.10, 1.52) into constants. I'm deliberately not doing either here. Inlining would hide the left/right pairing that the comment about grips relies on. Constants would mean choosing names for tuning values whose intent I can only partly read from comments, and that is a separate decision. Sibling stadium files are getting the same naming cleanup, and none of that changes numbers either.

The main risk is a missed reference or a shadowing clash. `reach` must not collide with a field or property in scope, and since the existing fields use underscores it shouldn't. `across` and `side` are already taken locally, so the new names have to avoid them. Every use of the old names has to move together: the length expression, the notch offset, the `across` derivation, the `SetPositionAndRotation` call and both `Solve` calls. Otherwise the file won't compile. Arithmetic order and the early return when `side` is near zero stay untouched.

Because nothing observable should change, the useful test is a regression check rather than a new behaviour test. For a fixed rig, height and angle, it should compare the scarf's world position, rotation and localScale, plus the targets passed to each arm's solve, against values captured before the rename. It should also check that the bind-pose mapping still assigns each non-null bone the matching index's bind pose.